The model-drawing class in MoonGate.system is hard to read. The file forces a DEBUG symbol on at its top, so its debug-only behaviour runs no matter how the project is built. Several names say nothing: a scratch matrix called helperIdent, a field called p behind StarTemplate, and a constructor parameter called _bones. Some types are written with their full namespace. I want the file tidied so that debug behaviour follows the build configuration and the names say what they hold. Drawing, bone animation and the turret position lookup must behave exactly as they do now.

Right now the file starts with a DEBUG define, which forces that symbol on for this file alone. Any DEBUG-conditional code here therefore runs in release builds as well. The rest of the class works, but its names hide what it is doing. helperIdent is not an identity matrix in any useful sense. It is reset to Matrix.Identity and then multiplied by a rotation built as Z, then Y, then X, or by a translation. The result is multiplied on the left of bonesTransforms[index] to become the bone's local Transform. It is really a per-bone offset, so I'll call it boneOffset, both in the animated Draw loop and in the turret lookup that returns the bone's world translation.

The field p backs the StarTemplate property, and a one-letter name for state that lives on the object is poor. I'll name it starTemplate. That is also the name of the constructor parameter, so inside the constructor the two now share a name. I need to check how the constructor stores the value. It should go through the property or use this.starTemplate, never a bare assignment of the name to itself. The parameter _bones holds bone names that get looked up in m.Bones and registered in boneTable. Calling it boneNames separates it from the bones field, which holds ModelBone objects. That matters because both appear in the same loop.

I'll drop the full namespace from Microsoft.Xna.Framework.Matrix on the transforms array and from Microsoft.Xna.Framework.Graphics.Model in the constructor. The file already uses Matrix unqualified elsewhere, so the short form is consistent. Model still needs a look, though. If anything in MoonGate.system or the file's using directives brings in another type called Model, the short name becomes ambiguous or binds to the wrong type. I'm staying with a plain rename and not pulling the scratch matrix into a local variable. It's tempting, but boneOffset, bone, rot and type are fields on purpose, because they are reused across calls and bone, rot and type are filled by reference through bti.Get. Changing that goes beyond tidying.

The DEBUG define is the one change that can alter behaviour. Once it's gone, any #if DEBUG blocks in this file and any calls to methods marked Conditional("DEBUG"), such as Debug.Assert or Debug.WriteLine, only take effect in debug builds. I need to read the rest of the file for such code. I also need to be sure none of it holds side effects that release builds depend on, like an assignment inside a debug-only block.

No other file changes. The constructor's parameter name is part of what callers can see if they use named arguments. I should search for callers that pass _bones by name, though positional calls are more likely. The effectMapping dictionary, the HBoffset field and the StarTemplate property keep their names, so code that reads them needs no change. The edge cases from before stay as they are. A duplicate bone name still makes boneTable.Add throw. TryGetValue still leaves index at its default when a name is missing. The turret lookup still ignores translation entries.

A test should show that nothing moved. I'd build a model with a few named bones and feed a rotation and a translation through the iterator. Then I'd check that the bone transforms after an animated Draw, and the world position returned for a "turret" bone, match values worked out by hand. A release-build check should also confirm that no debug-only output or assertions fire any more.